When downloading a parameters update fails, the updater still tries to extract the package at a path that does not exist. The failure should instead be reported normally: nothing is extracted, the result shows the error, and the update's state is logged as failed.

In this method, UpdaterServiceProxy.AcquireUpdate returns a BusinessResult<string> carrying the downloaded package path. Right away, and before checking IsSuccess, the code calls SetupPackageHelper.ExtractPackage on brPkPath.Value and builds a FileInfo from it. When the download fails, Value is probably null or empty. So the FileInfo constructor or the extraction probably throws before br.Merge runs. Because of that, the failed result never reaches the caller, and the failure state probably never gets logged. The comment only says the archives are then extracted beside it. The guard just isn't applied.

The fix is to move the extraction into the existing IsSuccess branch, ahead of DeplacerZIP. I won't wrap it in a try/catch. That would hide real extraction errors, and the success flag already says whether there is anything to extract. Merge still runs in every case, so the error message carries through.

A test should go through TraitementUpdateDeploiement.RecupererUpdateParam with a fake ILocalDeploymentServiceV1. The fake offers one available parameters update and makes AcquireUpdate fail. The test then asserts that the result is not successful and that LogParamUpdateState records exactly one false state.